The file's header carries a pile of using directives for namespaces it no longer references, like Ini, solrivik, RBExchClient, VelreVelPlugins and RBCryptoHelper. This clutter hides the file's real dependencies and ties the project to assemblies it may not need. Only the imports the code uses should remain.

Right now the top of this file imports many namespaces that nothing in its body seems to use: Ini, solrivik, RBExchClient, VelreVelPlugins, RBSysLib, RBSysNet, RBSplitter_Info, SnapshotPdfManager, RBCryptoHelper, RBCodes, RBLicenseKeyCRC, ServiceHandlingClass and VelreVelClient. Sibling files in the same ZalroVel namespace are being trimmed the same way, for example MySql, Npgsql and the cloud-drive namespaces. So I am cleaning up imports across the project rather than changing any behaviour. I keep the imports the code still needs, such as Delimon.Win32.IO with the File and Directory aliases, RBSysLibNet82, RBExch2010, rbCompress, BelraRix, RBSyncPurge and rbsBMR. I leave the duplicated using lines for System.Threading.Tasks, System.Management and VelreVel alone for now, since they only produce warnings.

The risk is a type or extension method that comes only from one of the dropped namespaces. If a type name is unique to one of them, the compiler will flag it. Extension methods are subtler, because an overload from another namespace could quietly bind instead. The real check is that the solution builds cleanly with no new ambiguity errors, and probably a look at whether any project references can now be dropped. There is no runtime behaviour to test, so a clean build is the pin.